Kids' exercise and dance animations can stay active after switching exercises, because the reset clears only some animator flags for each kid. The game timer also keeps running after a loss. Every kid should return to a clean state on each switch, and the timer should stop on game over.

The reset block in Exercise already says why it exists: two states could otherwise stay true. It clears only part of each kid's flags, though. KidAnim3 and KidAnim4 get "Ex1" and "Ex2" set to false but never "Dance". KidAnim1 and KidAnim2 get "Dance" set to false but never "Ex1" or "Ex2". So a kid whose uncleared flag is still on ends up with two states true at once. I'll clear all three flags on all four kid animators. I'd rather not restructure the pairing, so I'll keep the existing layout and only add the missing calls.

In the losing branch, the code sets "Lose" on Anim, KidAnim1 and KidAnim2 and calls QuestManager.GameOver, but TimeStart stays true. The timer probably keeps ticking and could fire timer logic after game over. I'll set TimeStart to false before GameOver. I still need to check whether the win branch stops the timer the same way. A test should confirm that no kid has two of the three flags set after a switch, and that TimeStart is false once GameOver runs.